Searching partners adds a computed helper column for sorting by name to the partner table. That column then goes along when the database is saved, so saving a new partner can fail or write a column that should not exist. Search must keep working, but saving must leave the column out.

When the partner table has a "nev" column and no sort column yet, the current code adds PartnerNevRendezesiOszlop as a string DataColumn computed by the expression TRIM(ISNULL([nev], '')). It is only a helper for ordering and filtering. Nothing marks it as different from a real column, so the save path probably treats it like any stored field. The new test checks that MentUjPartnertAtomikusan succeeds after FrissitPartnerKeresest and that the reloaded table does not contain the column.

I would rather not remove the column before each save and add it back afterwards. That is fragile. Instead I tag the column through ExtendedProperties with the shared marker TermekCikkszamKezelo.NemPerzisztaltOszlopJelolo, set to true. The storage layer probably already checks this marker when it builds the copy to save, though I still need to confirm that KeszitMentendoMasolatot honours it. Existing guards stay as they are: a null table, a table without "nev", or a column that already exists all return early.